The editor tests can start the editor and click menu items, but they cannot yet open a game project and check what the editor does with it. We want a test that opens a prepared project through File > Open Project, the way a user would, and then checks that the asset tree lists the models, images and sounds of the content project and that saving the scene becomes available. Opening the project should happen at most once per test run. Menu items that are public fields on the main form must also be reachable from tests.

The test helper starts the editor once and runs steps on its window thread. `Field` reads private instance fields of `FormMain` by reflection, and `Click` invokes `OnClick` on a menu item found that way. `Answer` waits for the next modal window, lets a callback fill its controls, and then always sets the modal's `DialogResult` to the given result. That works for our own dialogs. A file open dialog is different. Setting `DialogResult` on it does not pick a file. The file has to be typed into the name box and the Open or Save button pressed, and the dialog then closes itself. Forcing a result afterwards would close it again or fight it. So I will make `DialogResult.None` mean "leave the result alone", and add `AnswerFile`. It walks all nested controls, puts the path into the ComboBox whose text is not a filter like "(*.", and clicks the button labelled Open or Save. Matching by label text is fragile across locales, and it still needs a check against the dialog the editor actually shows. The `dialog` argument goes unused for now.

`Project` builds the project with `GameProject.Make`, answers the dialog and clicks `menuFileOpenProject`. It caches the path so the editor, which is shared across tests, opens the project only once. I assign the cache only after the click, so a failed open is retried.

The test reads `menuFileSaveScene.Enabled`, and those menu items are probably public fields, so `Field` should also search public fields. Two helpers support the checks. `Nodes` flattens a tree so a file can be found at any depth. `AssetNode` looks up a node by key with `Find(name, true)`. `Controls` flattens a control tree. The test should check that ship.dts, grass.png and boom.wav appear under their branches and that saving the scene is enabled. The start test should still see the empty tree, so test order inside the collection matters.